Several local variable names in the dev host's startup and demo code say something other than what the variable holds. In the router setup, both the translation memory path and the correction memory path are stored in a variable named `glPath`, which reads as a glossary path. In the core pipeline demo, the simulated `writeback_result` request sits in a variable called `writebackVersion`. Readers are easily misled about which file is loaded or which message is sent. Please rename these so each name matches its contents. Behavior must stay exactly the same: same files loaded, same log output, same messages sent.

In `CreateRouterAsync`, each optional knowledge source resolves a path the same way. If the configured path is rooted, it is used as is. Otherwise it is combined with `baseDir`, and the file is loaded only if `File.Exists` succeeds. The translation memory block and the correction memory block each declare a local called `glPath`. That name probably came from copying the glossary block. It compiles because each declaration is scoped to its own `if` body, but a reader scanning the TM log line, which prints `{Path}` from `glPath`, could think the glossary path is being logged. In `RunCorePipelineDemoAsync`, the envelope built with command `"writeback_result"` is stored in `writebackVersion`, even though the comment and the command both describe a writeback result. The value is then passed to `client.SendAsync`.

I am renaming `glPath` to `tmPath` and `cmPath` in the two blocks, and `writebackVersion` to `writebackResult`. I could pull the rooted-or-combine logic into a shared helper, since the three blocks clearly repeat it. I'm not doing that here, because this is meant to be a pure naming cleanup with no change in structure or behavior. Keeping it to renames makes it easy to review.

Each rename has to cover every use within its scope. `tmPath` appears in the `File.Exists` check, in the `LoadAsync` call, and as the argument to the `Log.Information` template. `cmPath` appears in its check and its load. `writebackResult` is passed to `SendAsync`. The log template text "TM loaded: {Count} entries from {Path}" stays unchanged, so structured log output is identical. The same kind of naming cleanup is happening elsewhere in the solution at the same time, such as the length prefix in the pipe connection and the provider failure flag in the quality workflow. Those are independent of this file.

No test needs to change, since nothing observable changes. A build confirms that no stale reference to the old names is left. Running the demo should still show the "TM loaded" line when a TM file exists. It should also still produce the `writeback_result_ack` round trip for `req_dev_000006`.